At start-up, the register hand-off only logs and sets its guard flag. It never starts the version check, so the asset update that depends on the check's answer never begins. The hand-off should start the version check and pass the autorun setting along.

CSharpCommandRegister.Register is called once from GameMain.Start, after the asset manager, the player settings and the scene manager are ready. It returns early if m_registered is already set. Otherwise it sets the flag and logs the autorun value. Nothing else happens after that, so the start-up chain that should lead to the version check and then the asset update stalls here. My plan is to have Register call StartConnect(autorun) on the VersionCheckClient singleton right after the log. The check's answer is what starts the asset update.

The call belongs after the m_registered guard, so a repeated Register cannot start a second connection. Placing it here means every dependency is already set up. I will also update the class summary to describe this hand-off. I still need to confirm that StartConnect takes a bool matching autorun and that VersionCheckClient really lives in Modules.Network. A test should pin down that one Register call triggers exactly one StartConnect with the same autorun value, and that a second call triggers none.